On Mono, the form that stamps and cancels invoices fails to read its XML files: the stamping result, the configuration XML, and the cancellation acknowledgement saved under the shared folder's facturas directory. Paths built with backslashes, like the Windows layout the program uses, are misread there. Stamping and cancelling need to work under Mono the same way they do on Windows, so the flow can be exercised by tests.

Right now three methods in this form build an XmlTextReader straight from a path string: archivoRuta, RutaArchivoXML, and the cancellation file made from rutaArchivosCompartidos plus "\\facturas\\Cancelacion", the uuid and ".xml". XmlTextReader's string constructor treats its argument as a URI. On Mono, resolving that URI turns each backslash into a forward slash, so a file whose name really contains backslashes, as it does when the Windows-style paths run on Mono, is looked up somewhere else and the read fails. File.ReadAllText, on the other hand, opens the path as it is. So I'll read the whole file as text and give the reader a StringReader. Whitespace handling and the element loops stay as they are. Another option is to rewrite the paths with Path.Combine, but the backslash paths are used throughout the program, including where these files get written. Changing only how they are read keeps this fix local.

Things to keep in mind: File.ReadAllText detects the encoding from a BOM and otherwise uses UTF-8, not the encoding named in the XML declaration. That is probably fine for these files, but worth remembering. A missing file now throws FileNotFoundException inside the same try blocks as before, so the existing catches still handle it. A test should stamp and then cancel through frmAuTimbrar on Mono and check that these files are read back.